The wrapper classes carry dead weight. Copy constructors that nothing calls sit in several NomledgerWrapper and BasicCostingWrapper types. NLAccountAllocationAdjustment also stores its parent allocation id only so that a method with no callers can return it. Please remove this unused surface, so that the classes hold only what callers actually use and there is less to keep in step when fields change.

Today NLAccountAllocationAdjustment has a field, mAllocationOid. The loader fills it from the allocationOid argument it already receives, and the only readers are the copy constructor and GetAllocation, which fetches the parent through NLAccountOpenItemAllocation.GetNLAccountOpenItemAllocation. The class also has a copy constructor that duplicates every field, and NLAccountOpenItemAllocation, CostUnitShort and CostCentreBase have matching ones. As far as I can tell none of these are called. Every copy constructor has to list each field by hand, so each one can silently go stale the next time someone adds a field. I want to drop the copy constructors, GetAllocation, and the mAllocationOid field together with its assignment in the loader. I will keep the default constructors and the remaining getters.

The alternative would be to keep the copy constructors and make sure they stay complete. That is maintenance for code with no users, so I prefer removal. Before deleting anything I still need to search the whole solution, including the other wrapper assemblies and any reflection or serialization paths, for uses of these constructors and of GetAllocation. I will also decide whether the loader should keep its allocationOid parameter for its own purposes. If the build passes and the existing tests for loading adjustments and cost units or centres still pass, that is enough. No new behaviour needs a test.